On the options screen, the step by which music and sound volume change is tied to the timing constant that controls how fast a held direction repeats. Anyone who tunes the hold-repeat speed would also silently change the volume step, and the reverse. The volume step should be its own fixed value of 0.1 (ten percent per press) in both the confirm-button cycle and the left/right adjustment. Repeat timing should stay as it is, so menu feel can be tuned on its own.

Right now `_BUTTON_NEXT` does two unrelated jobs in `ScreenOptions`. It is the interval `_buttonTimer` is reset to while a direction is held; the comment says the action repeats every 0.1 s after the first 0.3 s. It is also what gets added to `musicVolume` and `soundVolume`, both in the cycling handlers (which wrap to 0 once the volume is at or above 1) and in the directional adjust, where it is multiplied by `pDir`. The comment even admits the coupling. The values happen to agree today, so it works, but only by accident of naming.

I'll write the volume step as a plain 0.1f at all four places and leave `_BUTTON_NEXT` only on the timer. I'm not adding a separate named constant, because the rest of this cleanup takes the same approach. Several enemy, pickup and transition classes are dropping borrowed constants such as `_TIMER_IMMUNITY_BULLET` or `_INPUT_TIMEOUT` in favour of literals where the value only coincided. I'll reword the comment so it no longer claims the constant sets the volume step.

Player-facing behaviour should not change, since the step stays at 0.1. The wrap check `>= 1f` and the `_cleanNumber` display are untouched. Repeated float addition of 0.1 may not land exactly on 1, so the wrap point still needs a look, separate from this change. A test should pin down two things: one press moves each volume by 0.1 in the expected direction, and changing the repeat interval does not alter that step.